The code-dependency signature no longer compiles against the current compiler API. Its base constructor now takes a mustBeDeployed flag in place of dependentDfirChanged, and the revision-token lookup now takes its URI by ref, not out. The dependency checks must build again and behave as before.

The signature class passes dependentDfirChanged: false to its base constructor. When it validates persisted information, it calls persistenceArguments.GetRevisionTokenFunction(epName, out observedUri). It then wraps the token and URI in a RevisionTokenAndUri and compares that with the persisted value. Both calls now fail: the base parameter is named mustBeDeployed, and the lookup delegate expects a ref URI. I pass mustBeDeployed: false, which probably matches the old intent that a code dependency never forces deployment, though I should confirm that the meaning carries over. observedUri is already initialised to null, so passing it by ref needs nothing more.

A sibling dependency class makes the same lookup and needs the same out-to-ref change. I also add a using for NationalInstruments.Core, since some referenced types probably moved there; I should check that the build resolves them. A test should show that an unchanged dependee still validates, and that a moved or edited one, with a different token or URI, fails the comparison.